In the elf list's mouse-down handlers, the sender is cast to FrameworkElement into a local `fe`, but each handler then casts `sender` again when it calls `MouseClickHelper.Down`. The handlers should use the existing local so the code reads cleanly, with no change in behaviour.

In `ElfInfoView_OnMouseLeftButtonDown`, and in a second handler that reaches `MouseClickHelper.Down` through an else branch, the code already casts `sender` into `fe`. It then passes `(FrameworkElement)sender` to `MouseClickHelper.Down` anyway. The callback inside that second call reads `fe.DataContext`, so one handler refers to the same element in two ways. That is redundant and invites confusion if someone later changes one cast and not the other.

I'll pass `fe` in both places. It is the same reference, so runtime behaviour stays identical, including the `GetAsyncKeyState(0x01)` release check and the `ElfInfo` pattern match. `fe` is declared nullable but comes from a hard cast, so a wrong sender type still throws at the cast, as it does today. Nothing else needs to change. A behavioural test would show no difference, so a build check is enough.